The enemy AI decides between shooting and melee by reading the weapon's type from the old data-asset enum. Enemy weapons are now Weapon components with their own ranged/melee type, so the AI should read that. Ranged zombies such as the cleaver need to keep firing projectiles.

The AI character does two checks on the current weapon. One is in the attack coroutine, after the 0.3 second wait and the weapon sound, where it decides whether to fire a projectile. The other is in targeting, where it decides whether a line-of-sight check through myTargetManager.CanSee is needed. Both compare weapons[currentWeapon].type to WeaponInfo.WeaponType.Projectile. But the weapons list in DestructableCharacter now holds Weapon components, and MakeWeapon sets their type to Weapon.WeaponType.ranged or melee. The old comparison is against the wrong enum and probably does not compile against the new field.

The smallest fix is to compare against Weapon.WeaponType.ranged in both places. I don't want to resolve the type again from WeaponInfo: the Weapon component is what gets used at runtime. Melee weapons such as claw, bite, smash and bird bomb take the other branch, as before.

A test should check two things. The cleaver zombie, whose weapon is ranged, spawns a projectile and checks line of sight. A common zombie with the claw does not spawn one. Other files that still reference WeaponInfo.WeaponType need a look too.